The sidebar's embedded web page comes out too large on scaled displays. At system scale 1.25 with factor and zoom 1.0, it renders at 156% instead of 125%. It should match the sign-on browser's scale, so the page looks the same size on every screen.

Right now CalculateWebBrowserScale multiplies scaleFactor by systemScale twice, then by zoom and 100, and rounds with MidpointRounding.AwayFromZero. The doc comment even describes this openly: at system 1.25 it gives 156.25, which rounds to 156. The system DPI is probably already applied once by whatever hosts the browser, or at least the sign-on path treats it as one factor, so squaring it makes the page overscale. The error grows with the display scale. At 1.0 nothing is wrong, which is likely why it went unnoticed.

The fix is to use systemScale only once and keep the rounding mode as it is. That makes the result the sign-on scale times the user zoom. I'll rewrite the summary comment to match, saying 125 for the same inputs. A test should pin 125 for (1.25, 1.0, 1.0). It should also check that with zoom 1.0 the result equals CalculateWebBrowserScaleAtSignonSequence for the same system scale and factor, for example 1.5 and 1.25. Callers that might have compensated for the old squaring still need a look.